The forum management admin page is fragile. If the session has expired or the search filters were never stored, opening it with a search condition crashes with a null reference. The same crash happens after a delete when the URL has no "operate" parameter. Comment titles containing characters such as angle brackets or ampersands are put into the check link as raw markup, so they can break the page instead of showing as typed. The page should load, rebind its grid and show titles as literal text in these cases.

When the oddly spelled "Conditon" query parameter is present, the page reads tbTitle, tbUser, tbIP, tbDataTimeStart and tbDataTimeEnd from Session by calling ToString() on each entry. A missing entry is null, so the page throws before it builds strWhere. I'll use Convert.ToString on each instead. It returns an empty string for null, and the empty-string checks that build the filter should then treat that criterion as unused, though I still need to confirm those checks compare against "". The duplicated self-assignment on tbDataTimeStart is harmless, so I'm leaving it alone.

After a delete, the rebind decision calls Request.QueryString["operate"].ToString(), which throws when the parameter is absent. I'll put a null check first and send a missing value to DataGridBinder, the same path as "0". The short-circuit stops the "0" comparison from running on null, and the else-if is never reached. That makes DataGridBinder the default view, which I think fits the page's normal entry, but I want to confirm it. The "1" branch still depends on the parameter being there, which is fine.

For HlinkForumCheck, the text comes from TRow.ItemArray[2] and is cut to 20 characters when its length is 20 or more. I'll HTML-encode the text after cutting it, not before. Encoding first would count entity characters toward the 20 and could split an entity in half.

Tests should cover three cases: a search-condition request with an empty session must not throw, a delete without "operate" must rebind through DataGridBinder, and a title containing "<" or "&" must render as literal text, both at full length and when cut to 20 characters.